The Oracle delegate classes that forward events to the ANSI SQL provider hooks, such as those for generated-as-identity and default clauses, cast their owner to `SqlDelegateProvider<TContext>` on every call. This is noise: the owner is already an Oracle provider that derives from the SQL provider. The forwarding code should call the inherited hooks directly, with no change in behaviour. Every Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode event must still reach the same SQL-level hook with the same node. This matters because the file is being cleaned up and brought under coverage and tests.

Each nested delegate in this part of the provider overrides Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode for an Oracle node type. The examples are OraGeneratedAsIdentity and OraDefaultClause. Every override does two casts. It casts the Oracle node to its ANSI counterpart (SqlGeneratedAsIdentity, SqlDefaultClause), and it casts `owner` to `SqlDelegateProvider<TContext>` before calling the matching hook, such as VisitGeneratedAsIdentity or ExitNodeDefaultClause. The node cast does real work because it picks the ANSI-typed hook. The owner cast probably does not. `OraDelegateProvider<TContext>` is declared as deriving from `SqlDelegateProvider<TContext>`, so if `owner` is typed as the Oracle provider, as I expect, the cast is a plain upcast. It can never fail and only adds clutter.

So the need here is readability, not a bug. The same pattern shows up in the other delegate files of this provider: view specification, alter table, create index properties, and by-default. It is worth removing everywhere at once so the code reads consistently. The provider class is also losing its coverage exclusion and becoming partial. Its forwarding bodies will now be measured, so they should be short and obviously correct.

I will drop the owner cast and call `owner.VisitGeneratedAsIdentity(...)` and the other hooks directly, keeping the node cast as it is. One alternative would be to drop the node cast as well and rely on an implicit conversion to the SQL node type. I am not doing that here. Changing the argument's static type could let overload resolution pick a different hook if the Oracle provider declares same-named methods taking Oracle node types. Keeping the explicit node cast also keeps the documented behaviour: a node of the wrong runtime type still throws InvalidCastException instead of being skipped. For the alter-table delegate, which currently passes the node without a cast, I lean toward adding the explicit SqlAlterTableStatement cast so it matches the others.

The one thing I have to check is how each hook is bound when called through the Oracle provider's static type instead of the SQL provider's. If the hooks are virtual and the Oracle provider only overrides them, dispatch is identical. If the Oracle provider or anything between the two declares a member with the same name and signature using `new`, removing the upcast would silently route calls to that member instead. I need to search the Oracle provider for such declarations before I consider the edit behaviour-neutral. I also need to confirm that `owner` really is typed as the Oracle provider in every delegate I touch; otherwise the call won't compile, which would at least be loud.

Beyond these hooks, the same edit applies to the other delegate files that use the pattern. The using directives there can probably be trimmed once the casts are gone, as long as the project still builds. The DelegateProviderBase import may need to become a static import depending on how its members are used.

Since coverage now counts this class, tests should cover the forwarding itself. For each of the five events on both node types, a derived provider that overrides the corresponding SQL-level hook should record that it was called exactly once, with the same node instance and context. A separate test should confirm that an unrelated node type reaching one of these delegates still throws InvalidCastException rather than being ignored.